When saving a fish entry, the duplicate checks for fish code and for the second raw-material code compare against the wrong values. Part of their input comes from whichever grid row was last selected instead of from what the user has typed in the form. So a real duplicate can be saved without warning, or a valid entry can be refused, depending on which row happened to be highlighted. Both the add and the edit paths should judge duplicates only from the codes currently entered in the form's boxes.

Right now both duplicate checks run in two places, probably the add path and the edit path, and each time they mix sources. CheckCodeFish gets the fish code from txtCodeFish but takes IDFood from a field set when a grid row was last selected. CheckCodeKala2 gets the raw-material code from txtCodeKala2 but takes codeFish from that same stale row state. If the user changes the food or fish code in the form, or never selects a row, the check is comparing against something the user is not saving. That is the cause of the missed or false duplicate messages.

The fix is to build every argument from the boxes: txtCodeFish.IntV.Value, TxtCodeFood.IntV.Value and txtCodeKala2.IntV.Value, with SizeFood as before, in both places. I keep reading from the boxes rather than syncing IDFood and codeFish from them, because those fields probably still serve other purposes such as identifying the record being edited. The comment that says where each check takes its codes from has to be rewritten to match.

One edge case needs care. On edit, the record being edited may match itself. Whether CheckCodeFish and CheckCodeKala2 exclude the current row needs a look, since the second argument's meaning changes from an ID to a food code. The .Value reads assume the boxes are already validated as non-null by this point. Tests should confirm that a duplicate is caught whatever row was selected before, that no row selection at all still works, and that editing an unchanged record is not flagged.